After a knockout, the replay camera stays switched on once the replay time ends, so it is still active while the win board and WinScript's camera sequence run. It should switch off when the replay finishes, so only the win sequence's cameras are showing.

EndReplay waits ReplayTime seconds, 3.0 by default, after FirsCamStart and then sets StartWinBoardBool on WinScript. Nothing in this script ever deactivates ReplayCamGO. The replay camera therefore stays active underneath WinScript's own cameras and the board, and the view can end up wrong. The cleanest fix is to turn ReplayCamGO off in EndReplay, right before handing over to WinScript. That keeps the replay camera's lifetime owned by the script that turns it on, instead of relying on WinScript to clean up a camera it doesn't own. I'll also update the summary comment so it says the camera gets switched off.

The order matters: the camera must go off before StartWinBoardBool triggers the next sequence, so the two never show at the same time. A test should run a KO fight through until the board's TotalPointsText is filled in. It should then assert that ReplayCam is inactive, alongside the existing LOSE and points checks.